The drive-space properties in the wizard page base view model carry a redundant cast and redundant parentheses, which make simple arithmetic look as if a conversion matters. The expressions should read cleanly while the displayed size and usage percentage stay exactly as they are.

When a physical device is selected, the size string property hands MaxSpace to EngineHelper.GetFileSizeString through an explicit (long) cast. The usage percentage property computes ((double)(UsedSpace) / MaxSpace) * 100, and yields 0 when there is no device. MaxSpace is probably already a long, so that cast converts nothing. The parentheses around UsedSpace wrap a single identifier and have no effect. Both make a reader wonder whether a narrowing or ordering subtlety is hidden there, but none is.

I am dropping the cast and the extra parentheses and leaving the logic alone. I keep the (double) cast on UsedSpace, because it is what makes the division floating-point rather than integer. The cast still binds to UsedSpace before the division, so the result is unchanged. The null guards on CurrentPhysicalDevice and its Value stay as they are. I still need to confirm that MaxSpace is declared as long. If it is some other type, removing the cast could change which overload of GetFileSizeString is chosen, or stop the code compiling. An existing test of the size string and the percentage for a known device, plus the no-device case, should still pass unchanged.